In HPTextHelper.Awake, and in similar Awake methods across the UI scripts, the local that holds the attached XData component is named generically as `component`. That hides what it is and makes these methods harder to read and review. Give it a descriptive name, with behaviour left exactly the same.

HPTextHelper.Awake looks up the XDataHPTextHelper on the same game object and stores it in a local called `component`. If it is found, the method copies `enabled`, `alphaScript`, `colorScript` and `label` from it. It also resolves the `Wrapper`: it takes the HPTextContainerWrapper already on the wrapper's game object, or adds one if none exists. Nothing here is broken. The only trouble is the name, which says nothing about the role of the object: it is the serialized data holder that seeds this behaviour's fields.

I am renaming the local to `xData` and changing nothing else. The lookup, the null checks, the GetComponent-then-AddComponent fallback and the order of assignments stay the same. The same rename goes into the sibling Awake methods in HPTextContainerWrapper, HPProgressHelper and the alliance reward list wrapper so they all read the same way. Other vague locals get clearer names along the way. A test can pin down that after Awake the fields match the XData source and a missing wrapper component still gets added.